In the Imgur URL dialog, left-clicking the uploaded image link or the delete-image link does nothing on Linux, and the error is swallowed silently. Both links should open in the user's default browser on Linux, as they already do on Windows.

Right now both link handlers in Frm_ImgurURL pass the bare string, either LLBL_URL.Text or ImageToDelete, straight to Process.Start and rely on the OS shell to pick a handler. On Linux that shell association does not happen, so Process.Start throws. The empty Catch then hides the failure and the click appears dead. I'll launch xdg-open with the URL as its argument, wrapped in double quotes so it arrives as a single argument. This matches how the other launch sites in the project are being switched over, including the MRU file opener, the About site link, and the changelog and readme. I prefer an explicit launcher over toggling shell-execute settings because it behaves the same everywhere in the app.

One edge case is an unset ImageToDelete. It used to throw and get swallowed. Now xdg-open probably receives an empty quoted argument and opens nothing, and I'll update the comment to say so. The Left-button check and the silent Catch stay as they are. A test should check that a left click starts xdg-open with the quoted URL, that other mouse buttons start nothing, and that an empty delete URL does not crash the form.